The DoLoadOut method on Dialog_Loading names its optional completion callback parameter in PascalCase, as OnFinish. That reads like a method or event rather than a local parameter and breaks the usual C# camelCase convention for parameters. Rename it so the signature is consistent and clearer to callers.

DoLoadOut takes an optional System.Action called OnFinish. It scales the logo and loading text down to zero over 0.5 seconds after a 0.5-second delay. When the inner tween sequence completes, it destroys the dialog's game object and then invokes OnFinish if it is not null. The only problem is the name: PascalCase makes the parameter look like a member, which makes the body confusing to read. I'm renaming it to onFinish and updating the null check and the call inside the completion lambda. Behaviour stays exactly the same: the same default of null, the same order of destroy then callback.

Positional callers are unaffected. Any caller that passes the argument by name, as OnFinish:, would stop compiling, so I still need to search the project for named-argument uses and update them. Nothing here needs a behavioural test. A compile check is enough, plus confirming the callback still fires after the dialog is destroyed.